The material download module is harder to read than it needs to be. In the batch downloader, the count of full batches sits in a variable called `xMod`, which says nothing about what it holds. In the per-element download path, the folder the archive is unpacked into is called `destRollName`. That name reads like a file name, yet the folder is also used for the Film resource copy and for reloading the material. One call also stores a result that is never used. I want names that match what the values mean and no dead assignment, with behaviour left exactly as it is today.

In the batch download loop, `toDnldItems.Count / maxSameTask` is stored in `xMod`. With `maxSameTask` at 3, that value is the number of full batches. The remainder comes from `%`, and `loopCount` adds one extra pass when the remainder is above zero. The comment already explains this with a worked example: 7 items give 2, remainder 1 and loopCount 3, so batches of 3, 3 and 1. The problem is only the name. "xMod" suggests a modulo result, but that is actually `remainderCount`. So I'm renaming it to `fullBatches` and updating the example comment to use the same word. I'm not touching the arithmetic or the ternary.

In the download-and-unpack method, `destRollName` is built from `PathUtils.CachePath`, "ElementsDirectory" and `clientElem.RelativePath`. It is then passed to `CompressUtl.DeCompressDirectory` as the target folder. For Film materials, `"\\Resource"` is appended to it for the `Directory.CreateDirectory` call, and later it goes to `loader.ReLoadSingleMaterial`. All three uses treat it as the extraction directory, so `extractPath` is the honest name. It is a local variable, so renaming it inside the method covers every use. I'll still check that no other code in the file or project declares the same name and would get confused by a partial search-and-replace.

Further down the file, after the batch downloader, the caller assigns `var result = await DnldFile(modelProxy);` and then returns without ever reading `result`. Dropping the assignment but keeping the `await` preserves the ordering and the exception propagation. Removing the `await` as well would change timing and the way errors surface, which is not what I want.

None of this should change behaviour, so the tests are about showing it didn't. The batching split should still produce 3, 3, 1 for seven items, a single batch for three items, and two full batches with no extra pass for six. For a Film element, the unpacked files, the copied webm under the Resource folder and the path handed to `ReLoadSingleMaterial` should all be the same as before. The flags `IsDownloaded`, `IsExist` and `IsDownload`, and progress at 100, should still be set on success.